A running cycle can't be stopped from the screen. Clicking the illuminated cycle-stop button or the worker panel's Cancel button does nothing. Also, the button that releases a feed hold is labelled "Search IO devices", so operators can't tell what it does. Both stop buttons should halt the cycle, and the feed-hold button should be labelled for what it does.

Right now the form only wires buttonWorkerFeedHoldDisable's Click. axGXIllumButtonCycleStop and buttonWorkerCancel are laid out but have no handlers attached, so clicking them has no effect. The feed-hold button still carries the caption "Search IO devices". I'm rewriting the background cycle worker to check CancelProgramRequest and backgroundWorkerAutoCycle.CancellationPending, both before each line and inside the feed-hold wait loop. So the stop paths only need to raise those signals. I'll subscribe axGXIllumButtonCycleStop through its ClickEvent, because it is an ActiveX control, and buttonWorkerCancel through Click. Then I'll write axGXIllumButtonCycleStop_ClickEvent and buttonWorkerCancel_Click in the code file to request the stop, rather than stopping motion directly from the UI. I'll also change the caption to "Release feed hold".

There are edge cases. A stop that arrives while a line's move is in progress leaves staticCycleStep unadvanced, so that line runs again on the next start. A stop that arrives during a feed hold has to break the wait loop too. RunWorkerCompleted re-enables Start and disables Cancel. A test should check that Cancel ends a held cycle without advancing the step, and that CYCLE_STATE returns to 0.